Shift-click snapping to an edge does not work in the measurement plugin. The host cannot yet hand out the transformed image, and nothing turns image pixels into straight edges. Holding Shift while placing a line end should snap it to the nearest visible straight edge under the cursor, so that measurements land on real boundaries.

The LineDetection class today only holds MAX_LINES (1024) and a NativeMethods class with detect_lines_y800. No managed caller turns a grey buffer into Line values, so the snap code in the measurement view has nothing to call. I want one static DetectLines(byte[] grey, int width, int height) that returns a List<Line>. It allocates a Line[MAX_LINES], pins the grey bytes and that array, passes the array to the native call as a float*, and reads back how many lines it wrote. It then copies just those lines out through an ArraySegment. I cast Line* to float* because the native side fills flat floats. That cast only holds if Line is blittable and made of floats only, so I still need to check Line's layout. If count could ever come back above MAX_LINES, the ArraySegment would throw.

Around this, the host's GetTransformedImage has to return real BGRA data with Width, Height and Stride. The view also has to turn a 256-pixel window around the cursor into grey bytes and pick the nearest line, and those grey bytes are what DetectLines receives. A test should draw a known rectangle and check that a Shift-click near its left edge lands on that edge's X while keeping the clicked Y.